Entering a camp (home area) whose save was written under a different map version throws the camp's progress away. The board is rebuilt empty and the points are lost. Level saves may still be discarded on a version change, but a player's camp should always be restored from its save.

Right now `Level.Load` builds the board from the map, then reads the save only when the level `Saves`. It restores points and board state only if `save.m_mapVersion == data.MapVersion`. A camp saved under any other version falls through and ends up as a fresh board, even though a camp is the player's long-term space rather than a puzzle to reset. The fix is to also accept the save when `data.IsAHomeArea`. That keeps the version check for ordinary levels. It is better than dropping the check altogether, because level saves made for a changed map would restore objects onto a layout they don't fit.

Other code probably deletes outdated saves and shows a "Level Updated" dialog before entry, and that needs a look. The tests expect the camp's save to survive with the log line "Camp had an unexpected version number: 7", so that path has to spare camps too. I also want the doc comment to say camps are restored regardless of version. A test should write a save with version 7 for both Level_Grasslands_2 and Level_Home. Entry should succeed for the camp with 120 points restored and the save kept. For the level, the save should be deleted, the "Level Updated" dialog shown, and the game left on the world map.